When an event zone is built with the minimum build type, its quest nodes should start at level zero, and their prerequisites should be raised only as far as needed. Today that zero-level path is tied to a "pre-built" build type that no longer matches the build types in use. Minimum event zones therefore probably get the wrong quest levels, which changes what players see and can play.

Right now the command decides quest levels from eventZoneBuildType. If the type is EventZoneBuildType.PreBuilt, each questNodeModel's CurrentQuestModel gets level zero. Otherwise it gets its MaxLevel, passed together with the node's ZonePrestigeMultipliersSet. A second branch on the same PreBuilt check then walks from the highest index down, raising prerequisites. It depends on prerequisites having lower zoneBasedIndex values, as the comment notes. The zero-level behaviour belongs to the Minimum build type, so I am switching both checks to EventZoneBuildType.Minimum. The two conditions must stay in step. If only one changed, we could zero the levels and then skip the prerequisite pass, or the other way round.

I am also dropping the unused Tweening using here. Other files are dropping tweening imports too, probably as part of the same cleanup. I still need to check every other place that references PreBuilt. A test should build a Minimum zone and assert zero levels plus the raised prerequisite chain. It should also assert that every other build type still gets MaxLevel.